When the forex screen is opened without the response extra, for example while the test rows are in use, it does not come up, because the missing extra is handed straight to the deserializer. The screen should open and show the test rows, with no parsed response.

Right now forexResp comes from JsonConvert.DeserializeObject<OBForex_Resp>(responseObj), and that call runs before the ServiceEnabled check. It runs on every path. The comment beside it claims the deserializer handles a missing extra, but responseObj is then null, and Json.NET probably throws on a null string instead of returning null. So the test-row path fails on data it never uses.

I'll guard the call: deserialize only when responseObj is non-null, and otherwise set forexResp to null. I'm leaving the call where it is, before the check, instead of moving it inside the enabled branch. That keeps the shift small and leaves the enabled path unchanged. I also need to fix the comment, which is wrong. An empty string is a separate edge case that this guard does not cover. Later code that reads forexResp on the enabled path still needs a look for null handling. A test should open the screen without the extra and confirm it reaches the recycler view setup.